Turning on HoldDownRepeatAction for the fancy button without also setting RepeatActionSpeed breaks it. The speed starts at zero, and pressing the button then fails because the repeat timer rejects an interval of zero or less. A held button should repeat at a sensible default speed out of the box, and the property should document that default. Separately, the button's paint routine, like several other custom controls, creates pens, brushes and paths on every repaint and never releases many of them. These should be cleaned up so repeated painting does not leak GDI resources.

Today `repeatactionspeed` is declared with no initialiser, so it starts at zero. The comment on `RepeatActionSpeed` already warns that the value goes straight into Timer.Interval on mouse down and that the timer rejects zero or less. So anyone who sets `HoldDownRepeatAction = true` and leaves the speed alone gets a failure on the first press. The property has a valid range, but its default falls outside it.

I'll give the field a default of 200 milliseconds and update the comment to say "200 unless set", so the documented default matches the code. I could add a check at mouse down, or clamp the value in the setter. A setter check would not help, though, because the bad value is the one nobody ever sets. A mouse-down guard would also have to choose a fallback interval somewhere less visible. Initialising the field keeps a single source of truth, and the comment still tells callers the value must stay above zero.

The paint handler needs attention too. Each OnPaint creates a `GraphicsPath gp`, a `Pen p` and a `GraphicsPath iconpath`, and none of them is disposed. All three live until the end of the method, so C# `using` declarations fit cleanly. Inside the text branch, `holdtext` and `stp` are already disposed but `greytext` is not, so it needs an explicit Dispose next to the others. The `back` brush is trickier. Each arrow direction reassigns it to a new black SolidBrush, which orphans the brush it held before. A `using` declaration can't be reassigned, so `back` stays a plain variable. I'll dispose it before each reassignment and once more at the end, next to the existing `br.Dispose()`. That final call covers both the original brush, in the paths that never replace it, and the black one in the arrow cases.

Other controls have the same pattern, so I'll fix them alongside. The valve control reuses one `LinearGradientBrush brush` variable for several fills, so it needs a Dispose before each new assignment, including the one inside `if (on)`, plus one at the end. The checkbox-style control and the cylinder gauge can switch their brushes, pens, paths, the offscreen Bitmap and its Graphics to `using` declarations, because nothing reassigns them. For the gauge, I need to make sure the bitmap is drawn onto the screen before the method returns. Those `using` declarations only dispose at scope end, so that should hold.

For edge cases, the disposal order matters only in that no disposed object is used afterwards. Every Dispose I add comes after the object's last FillPath, DrawPath, FillRectangle or DrawString call, and before any replacement is created. In the valve's `on` branch, the body brush also paints the liftridge before it is released. The text branch gets `back` from the earlier code and doesn't reassign it, so the final dispose still covers it.

The existing hold-repeat test sets a speed explicitly and checks that repeats match clicks. It should also pin down the default. A `PressableButton` with only `HoldDownRepeatAction = true` has to survive `Press()` and `Release()` without throwing, which is exactly the failure that happens now. The disposal work is hard to assert directly, so I'll rely on the existing painting tests still passing.